The customer notes selection no longer builds. The server helpers it relies on now live inside the BureauServer project rather than in a separate ServerBLL namespace, and the Util.GuiServices and Util.rs namespaces it imports are gone. The date choice it tests for, meaning "use the chosen start and end dates", now goes by a different enum member. Code that sets the selection's short-valued type, remind, ready-latest, status and date properties also needs named values to use instead of bare numbers or casts. The selection should compile and behave as before.

Today CustomerNotesSelection imports the ServerBLL namespace plus Util.GuiServices and Util.rs, and four places compare Date with DateSelectionEnum.DateSelection: GetDateStartDate, GetDateEndDate, the text builder that starts with "Datum: ", and the block that stores DateStartDate and DateEndDate. ServerBLL is now a static class in BureauServer, and other selections import it with a using-static. The other business objects now reach session data through ServerObject.SessionData. The enum member that means an explicit date range is Other. The fix is the same import change here, dropping the two dead usings, and comparing against DateSelectionEnum.Other everywhere the old member appeared.

The properties stay typed as short, because stored values and existing callers depend on that. Rather than widen them to the enums, I add small nested static classes of short constants, eType, eRemind, eReadyLatest, eStatus and eDate. Each constant is a cast of the matching enum member, so the numbers cannot drift from Note.TypeOfNoteEnum, Note.StatusEnum, ReadyLatestEnum and DateSelectionEnum. The "All" of remind, ready-latest and date maps to the enums' None, and type All maps to TypeOfNoteEnum.All. I note in the doc comment that 0 means every note. The type constant names do not read like the enum members they map to, for example ManagementReport maps to Corr. I keep them aligned by value, and that pairing is worth a second look with whoever set the enum meanings.

The edge case to watch is the date range. When Date is Other and a bound is null, GetDateStartDate and GetDateEndDate still fall back to DateTime.Today, and the text builder still returns an empty string. Only the member name changes, so I need to confirm that Other holds the same number DateSelection did. Otherwise, saved selections would stop being treated as explicit ranges. Callers that used the old member elsewhere probably need the same rename.

A test should set Date to Other with both dates and check that the start, end, text and stored values use them. It should also set Date to other values and check they ignore the dates, and assert that each new constant equals the short value of its enum member.